The enumerations in TiendaComun.Enumerados overlap, and callers reach the same values through several different names. The pedido components query uses `vlinea.PEDIDO` to filter movement type, when that filter belongs to the components-movement type. Callers should use one clear, consistent enumeration per concept so the code reads correctly and stays maintainable.

When `movimientos_desglose` is empty, this code loads `ErpMovimientosComponentesCollection` rows. It filters by `MovimientosComponentesLineaAlb` equal to the line's `PedCliLinea_Id`, and by `MovimientosComponentesTipo` equal to `(int)vlinea.PEDIDO`. The column holds a components-movement type, but the value comes from a line-type enum. Elsewhere the same concept is reached through `FuenteDesglose`, and cash-document types are split across `TIPODOCUMENTO` and `DocumentosCaja`. The enums are being consolidated, so this reference moves to `TiposMovimientoComponentes.PEDIDO`. The integer stays what it is only if that member's value matches the old `vlinea.PEDIDO`, and I still need to confirm that.

I change only the enum member here. The query shape and the ordering by `MovimientosComponentesOrden` stay as they are. Other callers of the retired names have to move too, such as `FuenteDesglose.ObrasMateriales` and `CobrosFacturas`. Many files probably need a `using Enumerados = TiendaComun.Enumerados` alias to resolve unambiguously. A test should check that the pedido breakdown still loads the same stored rows for a line.